ValueReader's typed readers carry meaningless names like CPFHCENAMPL and PPOAMPPBCMC. Every ability constructor and test calls them, so reading config-parsing code means memorising which code string is int, float, bool or string. They need self-describing names that state the type they read.

ValueReader exposes four static helpers named PPOAMPPBCMC, CPFHCENAMPL, JFFGJJLDGFM and KIABFBNHKEL. Each one just forwards to TryGetInt, TryGetFloat, TryGetBool or TryGetString. Their names are unclear, so a call such as the Duration and MaxRadius reads in the WaveCircleAbility constructor says nothing about the type being parsed. I'm renaming them ReadInt, ReadFloat, ReadBool and ReadString to match their signatures. I'm keeping the ref-out, bool-returning shape. Behaviour stays the same because the bodies still delegate to the same TryGet methods.

I could point callers straight at TryGet* or at the existing Convert* aliases. Renaming in place is the smallest change and keeps one consistent short form. Every call site has to be updated in the same change or the build breaks. That covers the ability constructors for WaveCircle, effects, delays, repeat, gold, heal, bullets and weapons, plus the test that asserts on CPFHCENAMPL and PPOAMPPBCMC. The existing test still pins the behaviour. ReadFloat returns true and sets 1.5, ReadInt returns false for Count, and a missing key leaves the value unchanged.